Several local variables in the ERS 2020 NBC hot-water code have names that misdescribe what they hold, and readers have had to rely on comments to see through them. The square root of the tank volume is named as a heating capacity. An input capacity in watts is named as if it were kilowatts. A daily shower count is named per square metre of occupant. The primary system's share of the load is named as a solar percentage. Each should be renamed to say what it actually holds, with no change in any computed result, so the standby-loss, input-capacity and drain-water-heat-recovery logic can be read and checked directly.

The first case is in the branch that sets up a 454-litre tank. A double called heatingCapacity holds Math.Sqrt of TankVolume.Value, about 21.31, and goes into the StandbyHeatLoss expression multiplied by 16.57. The comment above it already has to warn that it "actually holds" the square root of the tank volume. That is the clearest sign the name is wrong. I'll name it sqrt_TankVolume and change the comment to match, since the comment names the variable.

In calcInputCapacity, the int kWheating starts at 450 and goes up by 50 before each evaluation, so the first candidate is 500. The loop runs until the computed EF is within 0.005 of the target or the value reaches 12000. The value is then compared against StandbyLossWatts, set to 0 when the answer is aberrant, and returned as the input capacity. All of this is in watts, so the "kW" in the name works against the arithmetic. inputCapacityWatts matches both the function name and the StandbyLossWatts parameter it is checked against.

In the drain-water-heat-recovery setup, showersPerSqMetersOfOccupant defaults to 2.23. When base loads exist, it is NumberPerOccupantPerWeek times adults plus children, divided by 7. That is showers per day for the household, with no area involved. The field it is written to is already called DailyShowers, so dailyShowers is the natural name. Next to it, percentageDhwSolar defaults to 1.0 and is set from Primary.Fraction. It is a fraction, not a percentage, and it applies to any primary system, not only solar ones. The name is especially confusing because the secondary branch separately tests whether Primary.EnergySource is not Solar before using one minus this value. A reader could take the solar test and the variable as related when they are independent. primaryFraction describes it correctly.

I'm deliberately not touching the logic, even where the code invites questions. Examples are the unusual step-before-evaluate loop, the 0.005 tolerance, and the rule that the secondary keeps the full shower count when the primary is solar. This task is about legibility, and mixing in behaviour changes would make it much harder to confirm that nothing moved. I'm also keeping the types as they are: the capacity stays an int, the shower and fraction values stay decimals, and the square root stays a double converted with Convert.ToDecimal at the point of use. That way rounding and conversions are unaffected. The explanatory comments stay. They now read as ordinary documentation rather than corrections of the names.

All four are locals inside their methods, so there are no callers or other files to update. The only textual dependency is the comment that names the old square-root variable, and I'll fix it alongside. Every occurrence has to be renamed, including the loop condition, the post-loop check, the return, and both nbrTank == 2 branches. A missed one would either fail to compile or, worse, silently bind to something else. Recompiling will catch the first case.

A test should pin down that results are identical. For the 454-litre tank case, StandbyHeatLoss should match the value from the same InputCapacity as before. calcInputCapacity should still return multiples of 50 from 500 up to 12000 for solvable inputs, and 0 for unsolvable ones or ones where the capacity falls below the standby loss. DailyShowers should split by Primary.Fraction for two-tank houses, for example 75/25 at 0.75. The secondary should keep the full count when the primary's energy source is solar.